Most of the premium module's features never reach customers. Phone import, the subtitle menu in the player, folder watching and its endpoints, notes with similar moments, and the history, watch-later and custom library views all sit behind a "pending" build flag. A normal premium build therefore leaves them out. These features are ready and should ship in every premium build. Album ideas depend on the AI feature set and should come only with AI builds. The movie and song detail finders are not ready and should stay held back.

Right now `ConfigureServices` wraps several blocks in `#if PREMIUM_PENDING`. These are the phone import service with its hosted service and its "nav.phone" and "layout.banner" slots, the `SubtitleMenu` slot on "player.buttons", the folder watch service with its banner and "finder.watch" button, `SimilarMomentsService` with the notes editor and similar-offer card, and one large block near the end. That last block holds album ideas, the movie and song finders, and the history, watch-later and custom library views. `Configure` also hides `MapFolderWatchEndpoints` and the test-phone hook behind the same symbol. A premium build without that symbol ships the `SubtitleService` but no menu to reach it, and registers `SimilarOfferState` with nothing that uses it.

The cause is that one catch-all flag covers work in very different states. Most of it is finished. Album ideas belong with the AI features. The detail finders are genuinely unfinished. I could define `PREMIUM_PENDING` in the premium build, but that would also ship the finders, and the flag would then mean nothing. The better fix is to give each block the condition it really needs. I drop the guard around the finished features. I move album ideas, both `AlbumIdeasService` and the `IAlbumIdeas` hook, under `PREMIUM_AI`, next to the other AI sections. I leave only `IMovieFinder` and `ISongFinder` under `PREMIUM_PENDING`. That means splitting the final large block into three parts: the AI part, the pending part, and the history and library slots, which become unconditional.

The test hook that reads `Prinotor:TestPhoneFolder` calls `GetRequiredService<Phones.PhoneImportService>()`. It only works because the phone import registration is now unconditional as well. The two have to move together, or the hook would throw in a build that lacks the service. The hosted-service registrations keep their `!context.IsTesting` checks, so tests still get the singletons without background loops. Both phone import and folder watch add to "layout.banner", and so does the existing registration pattern. That slot probably collects several components, but I should confirm that a second banner renders correctly now that both are always present.

Other code probably needs changes too. The source files under Phones, Watch, Notes, History, WatchLater and Libraries may carry their own `PREMIUM_PENDING` guards, and those have to come off or the types will not compile into the build. Any Ideas types should move to `PREMIUM_AI` to match. Code that consumes `IAlbumIdeas`, `IMovieFinder` and `ISongFinder` must still cope when those services are not registered. I need to check how they are resolved, because non-AI builds now lack album ideas.

Another option was a runtime setting instead of compile symbols. But the module already uses symbols for cast tools and AI, and keeping one mechanism is simpler. The `Feature.History`, `Feature.WatchLater` and `Feature.OwnLibraries` slot keys stay as they are.

Tests should check that a premium build without the extra symbols registers these slots: "nav.phone", "player.buttons" with `SubtitleMenu`, "finder.watch", "info.notes", "info.similar", the three feature views and "libraries.form". They should also check that `PhoneImportService`, `FolderWatchService` and `SimilarMomentsService` resolve, and that `IMovieFinder` and `ISongFinder` do not. A build with AI enabled should add "photos.albumideas". Setting the test phone folder should make `FindDevices` return one device carrying that path, and the folder-watch endpoints should respond.